The Abnahmestellen client wrappers for Strom and Gas store each API call's result in a local variable and then return it straight away. This adds noise without purpose. Simplify these methods so they return the API result directly, and keep their behaviour and error handling unchanged.

In the Strom client, StromAbnahmestelle_Get, StromAbnahmestelle_Create and StromAbnahmestelle_CheckBeistellungsgebiet each call _apiClient, assign the result to a local `result` (typed `var` in two places and `bool` in one), and return it on the next line. The Gas client does the same in its Get and Create wrappers. The temporary carries no meaning. Returning the call expression directly inside the try block is equivalent: any Lanneno.Api.Rest.Client.ApiException is still raised inside the try and reaches the same catch. Building the CreateStromAbnahmestelleRequest before the return also stays as it is.

I am only collapsing the assign-then-return pairs. I am not touching the catch blocks or merging the Strom and Gas wrappers. That keeps the change purely cosmetic and easy to review. Other clients probably follow the same pattern and are worth checking for consistency. No new tests are needed. Existing tests should still show that successful calls pass the API value through and that an ApiException is handled by the same catch path as before.